The mobile app's view-model sources carry many using directives that nothing in those files references anymore. They add noise, produce unused-import warnings, and create false dependencies between layers. The files should import only the namespaces they actually use, with no change in behavior.

This file imports Core.Commands, Core.Enumerations, Core.Interfaces.Services and Pages.EnrollmentScreens. As far as I can tell, nothing in its body uses them. The rest of its imports (Core.Constants, the helper interfaces, the cache models, the utility enumerations and the trading models) still look needed. The same pattern repeats across the other view models. Over time, directives pile up that point at converters, views, custom controls and login data-access namespaces that the code no longer touches. The view-to-page imports are the worst, because they make a view model look coupled to the page layer.

The fix is to delete only the directives with no remaining references. I am not reordering or regrouping the ones that stay, so the review stays narrow. The main risk is an extension method or attribute that a namespace provides only implicitly. Core.Extensions is one example; it is dropped in some files. So each file still needs a full build to confirm nothing stops resolving. No test is needed beyond a clean compile with behavior unchanged.